The casing rows in the casing inventory detail page's list cannot look up the page's resources. The row builder searches its parents for resources, but nothing hands it any. Rows should be built with the page as their parent so their resource references resolve the same way as elsewhere.

The nested builder `dy` creates each list cell and resolves resource keys by walking `parentValues`. It returns the key's value from the first parent that is a resources provider with created resources holding the key. But `dy` never declares `parentValues`, and nothing builds it with the page attached. So the lookup has nothing to search, and the class probably does not even compile. Other views are getting the same wiring. The finished-goods list gives its item template builder a `parentValues` of `[this]`, so I want to follow that pattern here. I will declare the field on `dy` and add a small page-level entry point that builds `dy` with the page as its only parent and returns its template.

I also want the lookup to test for `VisualElement` and read its `Resources` directly, rather than going through `IResourcesProvider` with the `IsResourcesCreated` guard. The page is a `VisualElement`, so the key should still resolve through it. The cost is that reading `Resources` may create an empty dictionary on a parent that had none. Whatever wires this entry point into the list's item template still needs a look. A test should confirm that a rendered row picks up a resource defined on the page, and that a missing key falls through without throwing.